Several methods in the DemandaTarefa services build an object or fetch a list, store it in a local variable such as t, d, lista, retorno or logotipo, and return that variable on the next line. These temporaries add noise and get flagged by code analysis. The methods should return the value directly, with behaviour unchanged, so the data and application services read more cleanly.

In the mapping methods that build a GridTarefa and a GridDemanda, the code first looks up fiscal, equipe and subtipoServico from the cache loaders, then fills an object initializer into a local named t or d and returns it at once. Nothing reads or changes the local between assignment and return, so it serves no purpose. The same pattern appears in the application service around _client.GetListaObjeto and GetObject calls, in the Carregar…EmCache stubs that return an empty List, and in the photo query. My plan is to return the initializer or call result directly in each place. I am not extracting shared helpers or changing the lookups, because the goal is only to drop the redundant variable.

Evaluation order, types and null handling all stay the same. The lookups still run before the object is built. Expressions like the Colaboradores conditional and the photo filter's Where/Select/ToList move into the return unchanged. The declared return types already match what is constructed, so no cast is needed. Existing tests that check each mapped property on GridTarefa and GridDemanda, and that the cache stubs return empty collections, should pass without edits. If such tests are missing, a mapping test comparing property values would confirm that nothing was dropped.